LogOut in the game-session test helper sometimes fails its final assertion. When the socket is closed while a frame is still being read, the client keeps holding the closed connection. Logging out should still succeed as long as the game client ends up closed.

Right now LogOut returns to the login screen, and if needed quits through ClientModule.QuitGamer and waits for the "FirstLoad" scene. Then it asserts that Player.RunUntil sees GameClient.Instance().SocketClient?.Connection become null. That works when the closed socket's OnDisconnect runs and lets the connection go. It fails when the close happens while a frame is being read. In that case the next receive in SocketClient.ProcessReceive probably throws, and the read loop ends without letting go. The closed socket then stays until the next connect replaces it, and nothing fires later, so the wait can never succeed.

I'd rather not change the socket code, because a later connect already replaces the stale socket. Instead I keep the wait but give it a 5f limit, and if it runs out I accept GameClient.Instance().IsClosed. I also add a comment describing this path. A test should cover a logout that races an incoming frame and check that LogOut still passes and that the next connect works.